In the IdentityServer Blazor management pages, several render-fragment helpers have names ending in a bare "2", such as RenderEmphasizeLabel2. The suffix does not say which form or entity the helper belongs to, which makes the hand-written render code hard to follow. The helpers should be renamed to descriptive names, with no change in behavior.

Right now the Emphasize checkbox in the editing form passes RenderEmphasizeLabel2 as its ChildContent. That helper only adds the localized "Emphasize" string. The "2" probably tells it apart from a similar label helper used by the create form, but it does not say so. My plan is to name it after what it is bound to. The checkbox reads from and writes to EditingEntity.Emphasize, so the new name is RenderEditingEmphasizeLabel. I am not picking another counter or some generic name, because the "Editing" or "NewEntity" prefix already matches the entity that each CheckedExpression points at.

A similar rename applies to the other pages: most ApiResources, Client and IdentityResources helpers get Editing or NewEntity prefixes or a Secret qualifier, while SetAllApiResourceClaimTypes2 only drops its "2". Each method is private and its only reference is in the same file, so the declaration and the reference have to change together. I need to check that no new name collides with a method that already exists in the partial classes. The sequence numbers and localized keys do not change, so the rendered output stays the same. A build plus an existing render test of the edit modal's Emphasize label would be enough to cover this.